Local variables holding network objects use cryptic two-letter names like `no` and `po`, which read as the word "no" and obscure what they hold. I want them renamed to descriptive names across the network manager and the receiver factory, so the spawn, despawn and parenting code is easier to read. Behaviour must stay exactly the same.

In `RequestObjectDespawn_ServerRpc`, the resolved `NetworkObject` is bound to `no`. In the scene-load handler, the client's player object is held in `po`, then awaited until `IsSpawned` and reparented with `TrySetParent` under the alignment container. The receiver factory uses the same `no` pattern for a spawned receiver, including a null and `IsSpawned` guard in an `OnKill` closure. None of these is wrong, but `no` reads like a negation inside a condition such as `no == null || ... || !no.IsSpawned`. That is the real readability cost.

I'm renaming to `networkObject` and `playerObject`, matching the types and the `PlayerObject` property they come from. I'm not restructuring anything, because the goal is readability only. Each rename is local, and the captured closure variables stay in scope, so nothing outside the methods changes. A compile is the main check. Existing spawn, despawn and parenting behaviour should be unchanged, and any current tests should still pass without modification.